The visibility-change types and members in the Excalibur render-graph code carry misspellings ("Visibity", "Propergate", "Visibilites"). Subscribers must copy the wrong spelling, and an interface comment even warns about it. The names should be spelled correctly everywhere so the API reads and searches cleanly.

Today the scene-level event args class is SceneVisibityChangedEventArgs. It derives from NodeVisibilityChangedEventArgs and stores the owning IRenderGraph so listeners know which graph a node belongs to. The matching delegates NodeVisibityChangedEventHandler and SceneVisibityChangedEventHandler carry the same typo, as do the INotifySceneChanged event SceneVisibityChanged, the RenderGraph event, and the subscriber handler RenderGraph_SceneVisibityChanged. There is also PropergateNodeVisibilityChange on the node and UpdateAllVisibilites on the view page. The interface even has a doc comment telling subscribers to use the misspelling. I'd rather rename than keep that note, and I'd skip aliases. These types are internal, so every reference lives in this assembly and the compiler will catch any I miss.

I rename the args class and its constructor here. I also update every producer and consumer: the delegates, the interface event (dropping the comment), RenderGraph's event and NotifyNodeVisibilityChanged, the rootNode subscription, and the subscribe and unsubscribe pair around Dispose. The view page method is defined elsewhere, and that definition still needs a look. PropagateNodeVisibilityChange is protected virtual, so any overrides must be renamed too, or they will stop compiling. Behaviour should not change, so the build succeeding is the main check. A test could still confirm that toggling a node's visibility raises SceneVisibilityChanged once, with the right graph and node.